In the PhidgetEncoder service, a second Replace that arrives before the board has answered the first subscription request can start another subscription to the board. Only one subscription should go out. A subscription that faults should still let a later Replace change the identifier and try again.

Today the subscribe code sends SelectiveSubscribe and sets Initialized = true only inside the success delegate. The Replace path probably checks Initialized to refuse further subscriptions, as the motor service's ReplaceHandler does, but that still needs a look here. The flag stays false for the whole time the request is in flight. A second Replace in that window passes the check and subscribes again. If both then succeed, each success delegate activates its own persistent Attach and Detach receivers on _notificationPort.

The fix is to set Initialized before Activate(Arbiter.Choice(...)) and clear it in the Fault delegate, so the retry behaviour after a failure stays the same. I'm keeping the flag rather than adding a separate "pending" state, since one flag covers both cases. The servo and motor services have the same race and get the same fix. A test should send two Replace requests before the response and check that only one subscribe goes out. It should also fault a subscribe and check that a later Replace can still subscribe.